A new site opened from the View menu can be saved with no customer. When the form loads the new site before the customer list, the customer box is left blank. The save check only catches "None", so a customerless site gets saved. It should be refused with the usual message.

ChkSave flags a missing customer only when cmbCustomer.Text equals "None", the first entry LoadCustomers adds. When Setup loads a new site before the customers have been loaded, the "(new)" customer that would be listed as "None" is never selected, and the combo box ends up blank. Its Text is then empty rather than "None", so the check passes and the site is saved with no customer. I could make Setup load the customers first or preselect "None". But guarding in ChkSave also covers any other path that leaves the box unselected. So I add SelectedIndex < 0 as a second condition next to the "None" test, keep the same message, and still give focus to cmbCustomer.

A test should show the all-list, add one customer, and open the site form through mnuSitesForm_Click. It should type a site name and press save. It then asserts that the "Customer is not assigned yet." box is shown and that WS_Sites stays empty. Whether Setup's load order should also change still needs a look.